When a weak event subscription's handler has been garbage-collected and the event's handler type returns a Task, the next raise yields null. Any source that awaits that result fails with a null reference. Dead subscriptions should return a completed task instead, so raisers awaiting the event keep working.

Today MvxWeakEventSubscription, with its Func<TSource, TEventArgs, TResult> handler, notices the dead target on the next event. It calls Dispose and returns default!. For value results or plain reference results that is fine. When TResult is Task, though, default is null, and the source raising the event probably awaits what it gets back. Awaiting null throws, so a collected subscriber turns into a crash in the event raiser.

The fix stays in that one branch. I check whether Task.CompletedTask is a TResult and return it if so, otherwise default!. The pattern test also covers TResult being object, which then gets a completed task rather than null. I think that is harmless, but it is worth noting. Task<T> results still get null, because Task.CompletedTask is not a Task<T>. The summary comment should mention the Task case. A test should collect the target, raise the event, and assert that the result is a completed, non-null task and that the subscription is removed.